The record type used for filing back to SystmOne now lives under the integrated-client function parameters namespace rather than the core models namespace, and the rest of the SystmOne filing path is moving to it. The modern SystmOne client still builds the old type for health checks and consultations, so its records no longer match what the filing path expects. It should build the new type, keep filing against the session's current patient, drop imports it no longer uses, and report whether it is currently active, as the other clinical-system services are probably expected to.

Today S1ClientService declares a local patientRecord of type VelraTix.Core.Models.UpdatePatientRecord in its fileback switch. It builds one for the HealthCheck case, and CreateConsultationPatientRecord returns one built from a ConsultationObject, joining the consultation items into the message and gathering their SNOMED codes. Both take the NHS number from _sessionManager.CurrentPatient at filing time, not from the patient the request was built for. The legacy connector's S1ApiUpdatePatientRecord alias is being repointed to VelraTix.Core.IntegratedClient.FunctionParameters.UpdatePatientRecord. If this file kept the old type, the two SystmOne paths would disagree on the record shape.

I will retarget the declaration, the HealthCheck construction and the helper's return type and construction to the FunctionParameters type, keeping the full qualification. The file already names types like VelraTix.Core.Models.ConsultationObject in full. A using for the new namespace might clash with other types named UpdatePatientRecord, so full names keep each reference unambiguous. The field assignments stay the same, so a missing current patient still gives a null NHSNumber. I also drop the VelraTix.Core.Utils import, which this file probably no longer needs; the build will confirm that. Any other cases in the switch that build the record (only HealthCheck and the consultation helper are in front of me) need the same check.

For activity, I add a public IsActive with a private setter next to ClinicalSystem and OrganisationId. It defaults to false. I still need to decide where it becomes true or false, probably where the service starts and stops, and whether StateChanged should fire when it changes. Tests should check three things: a health-check fileback yields the new record type with the session's current NHS number, a consultation record joins the item text and combines all SNOMED codes, and IsActive is false before the service starts.